The static field `AltHoldFlag` and the local `localAltHoldFlag` are misleading. Despite the name, neither is a flag or an altitude-hold state. They hold the last autopilot set altitude in meters, kept so the altitude alert can be re-armed when the set altitude changes. Anyone reading the alert logic mistakes the field for a boolean hold indicator. It needs a name that says what it stores. Behaviour must not change.

Right now `AltHoldFlag` is a public static double. It starts at 0 and is set back to 0 in `ResetAcftSysVariables`. The alert routine divides `FlightSimValues.autoPilotAcftAltitude.Value` by 65536d to get meters and puts that in `localAltHoldFlag`. If the stored value differs from this unrounded meter value, it stores the new value and sets `AltWarningFlag` back to 1. The rounded feet value, from `MetersToFeetRd100`, is used separately to compute the altitude difference. So the "flag" is really a cached reading, and the name invites someone to test it as 0/1 or to think it tracks whether altitude hold is engaged. I'm renaming the field to `lastAutoPilotAltMeters` and the local to `localAutoPilotAltMeters`. That matches the neighbouring `localAutoPilotAcftAltitude` and says both the meaning and the unit.

This is a pure rename. The type stays double, the starting value stays 0, and the comparison stays on the unrounded meters, so any change in the set altitude still re-arms the alert. `AltWarningFlag` does encode state, so it keeps its name. The field is public static, so I still need to search the solution for other uses of `AltHoldFlag`. I believe this is the only file that touches it, but the build will confirm that. A test should pin down the existing behaviour. After a reset, the first call with any nonzero set altitude sets `AltWarningFlag` to 1. Changing the set altitude re-arms it. Repeating the same value leaves the flag as the rest of the routine left it.